The table-parsing code in ReadTable is hard to read because several locals have cryptic one- or two-letter names. In the int branch the parse result is called `on`. The array builder uses `a`. The reflection-driven row reader uses `v` for the object being filled and `f` for the binding flags. Anyone stepping through or extending the parser has to decode what each one means. I'd like these locals to have descriptive names so the parsing logic reads clearly. Behaviour must stay exactly the same: every table should load identically afterward.

The parsing works, but its locals say nothing about what they hold. In ParseStruct's integer path, `int.TryParse(data, out on)` returns `on` on success, and "on" reads like a boolean. The array path splits the cell on ';', creates `a` via `Array.CreateInstance(belementType, ss.Length)`, and fills it with `ParseStruct` per element. ReadLine creates `v` with `FormatterServices.GetUninitializedObject(t)`. It builds `f` from Public, NonPublic, Instance, GetField and SetField. It then walks `t.GetFields(f)`, recursing for class fields other than string and arrays, and calling ParseStruct for everything else.

I'm limiting this to renames: `on` becomes `numericValue`, `a` becomes `elements`, `v` becomes `instance`, `f` becomes `flags`. Every use site changes with them, including the SetValue calls on the recursive and struct branches and the final return. I'm leaving `ss`, `fi`, `t` and `belementType` alone for now. `fi` is the idiomatic name for a FieldInfo loop variable. The others are narrower, and widening the edit invites accidental logic changes. I'm also not touching the TAB_END handling, the index bounds checks against `data.Length`, or the order in which GetFields yields fields. Those define how columns map to fields, and any change there would alter parsing.

All of these are locals inside method bodies, so nothing outside the file can depend on their names, and no callers need updating. The main risk is missing an occurrence. A stale `v` or `a` would fail to compile, unless some same-named symbol were in scope, so I'll check each replaced reference carefully. There's no new behaviour to test. Existing coverage should keep confirming the same results: an int cell parses to its numeric value, a "1;2;3" cell under an int[] field gives {1,2,3}, and a row with nested class fields and a TAB_END marker fills the same fields as before.